Four job test classes (training, account, diary, run) each repeat the same setup and teardown: register the Android presenter as the app's view presenter and sign the user out before and after every test. This should live in one shared place so every job test starts and ends the same way, with no copied code that can drift apart.

Today JobSteps is a static class holding helpers like Top and Until, and each test class imports it with a using-static directive. Each class also implements IDisposable on its own. Its constructor registers the resolved IMvxAndroidViewPresenter as the IMvxViewPresenter singleton and calls UserManager.Instance.Disconnect(), and its Dispose calls Disconnect again. I'd rather not add another static helper each constructor has to remember to call. I'll make JobSteps an abstract base class that implements IDisposable, with a protected constructor doing the registration and disconnect and a virtual Dispose. The static members stay static, so subclasses can still call Top and Until without qualifying them.

The test classes then derive from JobSteps and drop their using-static lines, the MvvmCross usings they no longer need and their own setup. DiaryJobsTests keeps a constructor for ResetDb, which runs after the base one. RunJobsTests overrides Dispose and calls base.Dispose() first, then its own resets. Any other users of the static JobSteps probably need a check. The existing tests are the check here: each one should still start signed out with the Android presenter in place.